The conversion of third-party accounting data does not yet move account numbers onto the new chart of accounts in one consistent pass. Sachkonten, Debitoren, Kreditoren, Salden and offene Posten each hold an old and a new account number, but the conversion treats each kind separately. I want Ordnerauslesen to map every account number from the old chart to the new one the same way for all of these tables. Wrong accounts should be reported, and redirected ones logged, in the existing Hinweis and Umleitung lists, so converted clients get consistent account numbers.

Each of the data classes Personenkonto, Sachkonto, Saldo and OffenerPosten declares its own AltKonto string property. Personenkonto and Sachkonto, at least, are listed among the tables the new conversion reads. From the class name of IKontozeile I take it that each class also carries a KONTO property for the target number. The classes share no common type, so any code that rewrites these numbers needs either one copy per class, reflection on property names, or dynamic access.

I'll add a small interface with just AltKonto and KONTO, and have these four classes implement it. The conversion code can then take a list of any of them and run one generic method over it to translate AltKonto into KONTO. Reflection would also work, and the conversion file already brings in System.Reflection, probably for reading columns. But I want the account mapping to be typed, so a renamed property breaks the build and not the output. Buchung and Anlage stay outside the interface. Their account fields probably differ, since a booking has more than one account, so those tables need their own handling.

Nothing changes in what the classes hold; the interface only names properties that are already there. The tests should check that accounts from Sachkonten, Debitoren, Kreditoren, Salden and offene Posten are mapped by the same length and multiplier rules. They should also check that invalid accounts go into the matching Hinweis list and redirected ones into the Umleitung lists, which have to be cleared before each test because they are static.